The ad-rotation code is hard to read. The field that says which network shows the next rewarded video is named like a counter, though it only ever holds 0 (Unity Ads) or 1 (AdMob). The interstitial callback's flag has a meaningless name. The "every third game" interstitial interval is a bare 3 written into the condition. I want the names to say what the values mean, and the interval to be a named tuning value next to the game's other constants. Ad behaviour must not change at all.

In ADSController, `showVideoCount` starts at 1. `ShowUnityAds` sets it to 1 and `ShowAdmobAds` sets it to 0, so the turn passes to the other network after each show. The show method reads it to pick a network when that network is ready. It never counts anything, so the name misleads anyone adjusting the rotation. I am renaming it `nextVideoNetwork` and keeping every value and assignment as it is. The tests set this static by its string name through reflection (`SetStatic("showVideoCount", 1)` in the alternation test). That string has to change with the field, or the test breaks at runtime rather than at compile time.

In `ShowInterstitial`, `showCount` goes up once per game. The check is `showCount >= 3`, and the count resets only when the AdMob callback reports success, so a failed show retries after the next game. I am moving the 3 into a named constant on `DCConst`. I am also renaming the callback parameter from `obj` to `success`, so the reset reads as intended. The constant has to hold 3 and the comparison stays `>=`, or the cadence changes. The Korean comment on that line still says three games, which will go stale if anyone later tunes the constant.

The same cleanup is happening elsewhere. The ball level and stat caps and the overlap coin reward become `DCConst` values, and a vague local variable gets a clearer name. A test should pin down that, with both networks ready and the field starting at 1, shows alternate AdMob, Unity, AdMob, Unity. It should also check that the interstitial still fires on the third game and does not reset its count after a failed show.